Before the preview list is cleared and before assets are sorted, the Browse view stops its thumbnail loader with the same cancel-and-wait block, copied twice. The Editor view copies it too. These copies can drift apart. I want that stop in one shared place that both views use, with the same behaviour they have now.

Today the re-sort path holds two copies of the same block. If workerImageLoader.IsBusy, it calls CancelAsync and then spins on Application.DoEvents until the worker stops. One copy runs before lvPreview is cleared and the virtual size is zeroed. The other runs after LoadLocalFiles and before assets.Sort(sortComparer). The second one matters because the worker fills thumbnails from the list being reordered. The Editor view repeats the block before its view reset. I am replacing every copy with a call to CancelWorkerThreads. Per-site helpers would still leave the logic spread across the views.

The helper needs a look before the swap. It must be a no-op when the worker is idle, and it must not return until the worker has stopped. Otherwise the clear or the sort could race a thumbnail load. The plural name suggests it may stop more than workerImageLoader; if so, I should confirm that stopping those extra workers here is fine. A test should re-sort while thumbnails are still loading and check that the sort and clear only happen once the worker has stopped.